The tester's main form has several reliability bugs. The customer grid is filled from the background loading thread instead of the UI thread. An empty customer file makes startup fail when it reads the last key. If a running test is stopped, its half-collected readings can still be attached to a customer. Starting a measurement with the fan already on turns the fan off. Each new test makes the end-of-test handler fire one extra time. Sensor samples can arrive while averages are being taken. Each paint leaks a pen. All of these should behave correctly.

At startup the form spins up a worker thread that deserialises the customer list and then calls AddCollumsNameInCustomersGridView and FillCustomersGridView directly. Those touch CustomersGridView from a non-UI thread, which WinForms does not allow. I'll capture SynchronizationContext.Current before the thread starts and push both grid calls through uiContext.Send, in the normal path and in the catch path that rebuilds the default file. I prefer Send to Post so the grid is ready before the thread moves on, matching the current ordering. Right after that, CustomerKey is read as customers[customers.Count - 1].Key. With an empty list this throws, and the catch then calls CreateDefaultXmlCustomersBaseFile. That is the wrong reaction to a file that is valid but empty. I'll fall back to 0 when the list is empty.

Stopping a running test stops timerTestLength and resets the buttons, but testDataModel keeps whatever samples were collected. Later, adding a test to a customer could copy that partial data over the customer's real results. Setting testDataModel to null on stop is the simplest way to say no test is pending. The add-to-customer path probably already guards against a null model, but I still need to confirm that. If it doesn't, it needs a check there too.

In both measure handlers, the "fan or heater not on yet" branch calls RunFan unconditionally. If the operator has already turned the fan on, RunFan most likely toggles it back off, so the test starts in the wrong state. I'll call RunFan only when IsClickedBtnFan is false and leave RunHeater as it is. The same handlers also do timerTestLength.Tick += each time a test starts, so the subscriptions pile up and TimerTestLength_Tick runs once per test started so far. I could move the subscription into the constructor, but doing an unsubscribe just before the subscribe keeps the change local. A -= for a handler that isn't attached is harmless, so it works the first time too.

The sensor readings are appended to testDataModel.Sensor1 and Sensor2 from what is probably the serial or reading thread. Meanwhile the timer tick computes Average() over the same lists. A List enumerated while another thread adds to it can throw or give a wrong average. I'll lock on testDataModel around both the appends and the averages. One edge case: once testDataModel can be null, lock(null) throws, but the append site already sits inside try/catch(Exception), so a late sample after a stop is simply dropped. The average sites run in the tick while a test is active, so the model should be set there.

The paint handler allocates a new Pen per rectangle and never disposes it. Wrapping it in using is a small fix. Separately, the interpolation helper's loop indexed i + 1 up to the last index and needs its bound tightened, which goes along with these fixes.

For tests, I want the stop scenario extended. Save a customer with a known MeasureBeforeFlow, start a test, stop it, then try to add the test to that customer and check that the value is unchanged. I also want a theory over both measure handlers where the fan is turned on first and the measurement then starts. It should assert the exact outputs sent to the board and that timerTestLength is running. That pins down that the fan is not toggled off.